Several local variables in the ZUGFeRD composer's command-line handling have names that mislead or read as cryptic abbreviations. The folder of the running executable is called a DLL path. A parsed profile is called "durProfile". The units-file splitter is called "undListSplitter". Anyone reading or changing argument parsing, defaults, or the unit-code help output has to stop and work out what these names mean. Please give them plain names that say what they hold. Behaviour must stay exactly the same: default file locations, version, profile and format fallbacks, warnings, and help output.

The CommandLineArguments constructor builds three default file paths: the configuration file, the units file and the alias file. Each one joins the directory of the executing assembly, a directory separator and a default file name. That directory sits in a variable called dllPath, but this is an executable, and the value is a folder, not a path to a DLL. Next, the constructor parses the configured ZUGFeRD version, profile and format from the settings. If any of them fails to parse it logs a warning and uses the default. The profile goes into an out variable named durProfile, which is also used under the "ZP" switch during argument parsing. I can't tell from the code what "dur" is meant to mean, and that is reason enough to drop it. Further down, the help output reads the units file through ConfigurationSplitter.SplitFile into undListSplitter, another abbreviation that says little.

There is no functional defect here. The need is readability. These names sit right beside clear ones like zVersion, format, unitList and validProfile, so they stand out and slow the reader. I'm renaming dllPath to exeFolder, durProfile to profile in both places, and undListSplitter to unitsSplitter. I considered more than renaming, for example pulling the three repeated concatenations into a helper or switching to Path.Combine. Either would change the code's shape and possibly its results in edge cases, such as a rooted default name, for no gain in this task. So I'm keeping the concatenation exactly as it is and only changing identifiers.

The renames have to be collision-free. In the constructor, profile is a new local in a method that assigns the ZUGFeRDProfile property, so they don't clash. In the "ZP" case, the out variable is scoped to the switch block alongside zVersion and format from other cases. A case label does not open its own scope, so the whole switch body is one scope. I need to check that no other case in that block declares a local named profile. The existing names already share that block without trouble, so I expect it to be fine. The unitsSplitter rename is local to the help method, and I should make sure that method has no parameter or local with the same name.

The same clean-up fits nearby files. In the configuration splitter, the loop copies line into text for no reason, so the loop variable can be text directly. In the validator, the array returned by Directory.GetFiles is called dirs even though it holds jar files, so jarFiles fits better. Neither change alters the sorting or the choice of the last jar.

No new test is strictly needed, but existing tests should still pass untouched. It's worth pinning down that a default-constructed CommandLineArguments still points ConfigurationFile, UnitsFile and AliasFile at the executable's folder. An invalid profile in the settings should still fall back to DefaultProfile. A "ZP" argument with an unknown value should still throw the same "Invalid profile" message listing the allowed names.